In the POS form, the print/copy tab and the public-use (馆内公用) tab share one remembered "row being edited". If I take a print/copy row into edit, switch to the public-use tab and click a row there, then go back and press the print/copy update, it writes to the wrong record. The reverse also happens. Each tab should remember its own edited row, so an update only ever changes the row chosen on that tab.

Right now the form has a single private field, AccountID. The print/copy grid's row-click handler fills it from dgvPrintCopy's "xID" cell, and the public-use grid's handler fills the same field from dgvPublicUse's "xID_P" cell. The public-use update then calls PublicUse.Update(AccountID, …). So both updates send whichever editable row was clicked last on either tab. The comments by both handlers already admit this. The cause is plain: the two tabs share one field for two different tables' keys.

The fix is a second field, PublicUseID, next to UserID and AccountID. The public-use click handler writes PublicUseID, and the public-use update passes PublicUseID. AccountID then belongs only to the print/copy tab. I could instead reset AccountID or hide the other tab's update button when the tab changes. But that still leaves one field holding two kinds of ID, and the mix-up comes back whenever a path misses the reset. Separate fields remove the coupling itself. I'll also fix the two comments. The print/copy one keeps its note that filling the combo boxes fires TextChanged, so an edit saves a total priced now, not the stored one. That behaviour is separate from this fix and I'm not changing it.

The test should take a print/copy row into edit and remember its xID. Then it switches TabControl1 to 馆内公用 and clicks a public-use row. Back on the print/copy tab, it updates and checks that the original print/copy row changed. It should also check the mirror case, that a public-use update hits the public-use row clicked last.